Every City-based test class (clan, arena, shop, training, conquer) carries its own identical setup and teardown. Each one points the runtime at a fresh temp folder, opens the game server, clears PlayFab and player data, unhooks the leftover Firebase ping listener afterwards, and walks through the EULA popup to reach the City. The copies have already started to drift, for example in their comments. I want this fixture to live in one place, so each test class only states what it is testing and any fix to setup or cleanup reaches every test at once.

Today ClanTests implements IDisposable itself. Its constructor sets Runtime.DataDir to a per-class temp folder named with a GUID, calls Runtime.Reset, opens GameServer under a "server" subfolder, clears the PlayFab command and default player data, and builds an Engine.Player over a StringWriter. Dispose removes LoadingEffect's OnDeviceChanged handler from the Firebase Ping/DeviceId node when a player id exists, then resets everything and deletes the folder. ReachCity starts the player, waits, accepts the EULA, waits again and asserts the active scene is City. ArenaTests, ShopTests, TrainingTests and ConquerTests hold the same code almost word for word.

I'll move all of this into a shared GameTest base class. It owns the protected _player and ReachCity(), and it does the construct/dispose work. Each test class then derives from it. A helper class or an xUnit class fixture would also remove the duplication, but a fixture is shared across the whole class, and these tests need a fresh folder and a fresh server for every test. A base constructor gives exactly that. The folder name loses its per-class prefix, which doesn't matter since the GUID keeps it unique. In ClanTests I can then drop the System.IO, BRIVETO.PlayFab and Firebase.Database usings. Server is still needed for SetGlory's server access. SceneManager stays because the tests still check scenes.

Edge cases belong in the base. The listener removal must run only when LoadingEffect.Default exists and the player id is non-null, because tests that never reach the City have neither. Every test still runs under the "Server" collection, so the static state is never touched by two tests at once. The existing clan, arena, shop, training and conquer tests passing unchanged is the check. No new tests are needed.